The timing engine describes the same race state under several different status names, and it logs flag events under names that do not pair up. For example, a yellow period's start and end use unrelated names. Checks written against one status name can then miss races that were set to a synonym. Race status and session event names should follow one consistent vocabulary in every start, restart, finish and flag path.

In this file, the path that starts the race from the first passing sets the status to `RaceStatus.Started`. Other start paths set `Running`, and a session-change check elsewhere looks for `Live`. The last-lap handling compares against `Running`, so a race started through this path probably fails those checks. Ending the yellow logs `WavedEnd` stamped with `Race.GetLastPassingTimestamp()`, while the start of the yellow is logged as `FlagChangedToYellow`. Nothing ties the two together as a pair.

I'd rather collapse the status synonyms into one in-progress value than make every comparison accept several names. Here that means the first-passing start uses the shared in-progress status. The yellow end gets a name that clearly pairs with the full-course-yellow start, and it keeps its last-passing timestamp.

The other engine files need the same renames. That includes the red-flag restart event, which the red-flag cleanup filters on. Stored events or reports that read the old names still need a look.

Tests should pin down three things. A race started by its first passing ends up in the in-progress status. The last-lap checks then trigger for that race. Toggling the yellow logs a matching start/end pair.